The purchase/sales invoice details report fails when the user filters by invoice number or date range: the filter text is joined onto the query with no separating space, so the SQL comes out malformed. The expenses combo also does not start on its default zero entry. Filtering should work in every combination, and the summary purchase/sales invoices report has the same date-filter problem.

The report builds its query in pieces. WFromNo holds either "And InvoiceID BETWEEN @FromNo AND @ToNo " or "And InvoiceID = @FromNo ". The date clause is appended when both DTFrom and DTTo differ from the empty "/  /" mask. Every fragment starts directly with "And". When WFromNo is empty and only dates are set, or when it is joined onto the base WHERE text, nothing guarantees a space before "And". The base text probably ends without one, so it fuses with the previous token into invalid SQL. The fix is to put a leading space on each fragment: " And ...". Adding the space where the base query is built would also work, but the extra space is harmless, and putting it on each fragment makes every fragment safe however it is joined.

The summary report, FrmReportOfPurchase_SalesInvoices, appends its date filter to Search the same way, so it gets the same leading space. Separately, CmbExp is bound to AccID values, which are strings. Setting SelectedValue to the integer 0 probably does not match the "0" item that filldataset adds, so I set it to "0". Tests should run the details report with only a from-number, with both numbers, with only dates, and with numbers plus dates. Each run should return rows instead of raising a SQL error.